When the voice gender setting is Auto, the resolved voice is inverted for women: a speaker detected as male gets a female voice, and a speaker detected as female gets a male voice. Auto should give a female voice when a female speaker is detected, so output matches the speaker.

ResolveEffectiveGender passes explicit Male through unchanged. Anything that is not Male or Auto falls to Female, so an explicit Female setting stays Female and so does any unknown value. The Auto arm compares detectedGender against SpeakerGender.Male and returns Female on a match, otherwise Male. That makes a detected male speaker come out Female. A detected female speaker, an unrecognised detection and null all come out Male. The comment above the switch states the same wrong rule ("maps detected Male to Female"), so the bug was probably copied from, or into, the comment.

The fix is to compare against SpeakerGender.Female in the Auto arm and correct the comment to match. The fallback stays Male, so null or undetected speakers still get a male voice. I won't add a separate branch for detected Male, because the fallback already covers it. Tests should pin down Auto with Female detected giving Female, Auto with Male detected giving Male, and Auto with null detection giving Male. They should also pin down explicit Male and Female being unaffected by detection, and an unknown setting value giving Female.